The console's translation service falls back to the application's default language in three places: when a translated marker has no text in the current culture, when there is no HTTP context, and when the request culture matches none of the supported languages. Each of these goes through a "Default" language alias that sits alongside the shared language codes, and this alias is going away as the project moves to the shared types. The service should name US English directly as its fallback, so it keeps building and keeps falling back to English.

Today the marker-replacement routine looks up the entry for the current culture. If that text is empty and the culture is not LanguageCode.Default, it looks again for the Default entry, and if both are missing it uses the bare marker name. GetLanguage returns Default when HttpContext is null. It also returns Default for any lowercased culture name that contains none of the listed substrings, such as "fr", "vi" or "nl". The file imports Pelbefen.Web.Console.Extensions.Localization, and I believe this is only for that Default alias, probably an extension or alias over the shared enum. Other parts of the project are moving onto shared types in the same way, for example CMDB module and business-object codes now come from Pelbefen.Shared.Common.

The smallest fix with clear intent is to use LanguageCode.EN_US in all three places and drop the Localization import. I could keep the alias, or add a local constant for the fallback. But the console's fallback is English in practice, and a second name for the same value is what makes this kind of cleanup necessary. The comment that says unknown cultures map to Default still reads correctly, because US English is that default. Before removing the using directive, I still need to check whether anything else in this file pulls from that namespace.

Behaviour should stay the same, assuming Default and EN_US resolve to the same code. I still need to confirm that. Some edge cases need care. When the culture is already EN_US, the second lookup is skipped, and a missing English text still gives the bare name, so "#{Title}" becomes "Title". A null HttpContext must not throw. Tests should cover four cases: a French request whose marker has only English text returns the English text; an unlisted culture such as "de-DE" resolves to EN_US; no HTTP context resolves to EN_US; and a marker with no entries at all yields its bare name.